The shared "run this after a delay" helper that the player game controller calls is to sit inside a namespace, so the bare DelayAction calls there would no longer resolve. The fade and hide of the Caissa remain display and the staged Caissa piece move depend on those calls, and they should keep behaving exactly as before once the helper resolves again.

PlayerGameController calls DelayAction.Delay(this, action, seconds) in four places. The Caissa remain toggle uses it to start the fade-in one second after the hide path, and to deactivate the object 0.2 seconds after the fade-out. The Caissa move uses it twice, one call nested in the other: first to run Move, then to reset the piece's move time to 0.1 and erase the board effect before the callback. The helper is to become a static class inside the ExtensionsDelayAction namespace. Delay is to be an extension on MonoBehaviour that starts a coroutine on the host, waits WaitForSeconds(delay), and then runs the action. Without a using for that namespace, the bare name DelayAction does not resolve.

I could add a using directive and write this.Delay, as ResultReasonEffect is to do. Instead I fully qualify each call as ExtensionsDelayAction.DelayAction.Delay, which NoticeManager's TimerHiddenNotice also needs. This keeps every call in its current static form, changes no arguments or timing, and probably avoids clashing with any other type named DelayAction in scope. The coroutine runs on the controller itself, so it still has to be active when the call is made. A check should confirm the scene compiles, the remain object fades in after one second and deactivates after 0.2 seconds, and the Caissa move still erases its effect and fires the callback.